The screen dump that lists each widget's path and behaviour looks up a game object's own UIButtonActivate components in a roundabout, wasteful way. It scans the object's whole subtree on every widget and then throws most results away. The listed "shows"/"hides" targets should stay the same while the lookup gets simpler and cheaper.

For each game object, the dump code builds a list of widget descriptions. For the activate entries it currently calls GetComponentsInChildren<UIButtonActivate>() and filters with Where(a => a.gameObject == go). So it collects every UIButtonActivate in the subtree, then keeps only those on go itself. The filter makes the result match GetComponents<UIButtonActivate>(). The difference is the cost: the dump presumably visits many objects, so the subtree scan is repeated for every object and gets expensive in deep hierarchies. It is also harder to read.

Swapping in GetComponents keeps the same set of components. One subtlety is that GetComponentsInChildren without an includeInactive argument skips inactive objects, and I should check whether GetComponents on an inactive go behaves the same way for this dump. A test should pin down three things. A button with two activates on itself still lists both. An activate on a child is not attributed to the parent. The order of the "shows"/"hides" entries is unchanged.